The lightning strike code no longer builds against the shared strike and module definitions. Those definitions have been renamed: the target categories are now Tree, Piece, Player, Creature and Other, and the crucible library is now Cyribex. The runtime needs to follow the new names so the mod compiles again. Strike behaviour must stay the same, including which colliders count as trees or logs and which count as built pieces.

In this file, Classify sorts each collider into a StrikeTarget. A collider with a Piece parent returns BuiltObject. A Character parent returns Player or Creature. A TreeBase or TreeLog parent returns TreeOrLog, and anything else returns Free. The hit loop skips every collider whose kind is not TreeOrLog. The enum members have been renamed elsewhere to Piece, Tree and Other, so these references fail to compile.

I'll rename the members and leave the checks alone. The order still tests Piece first, then Character, then trees or logs. A log that is part of a built piece therefore still counts as a piece, and the loop still only acts on trees and logs. In the companion runtime file, the Meadworks log type becomes CyribexLog and the module gate becomes TempestModule.Events. TryDecode now takes out instead of ref, the biome gets a cast to WeatherBiome, and the accept verdict is now StrikeVerdict.Accepted. Anything else that switches on StrikeTarget still needs a check. A test should pin each collider kind to its expected category, including a TreeLog under a Piece.